The password generator draws characters from a generator seeded off the clock, so passwords made close together can come out identical and their sequence is easy to reproduce. Generated passwords should instead come from the system's cryptographic random source, with the same length and character set.

Today the method builds a string of `leng` characters by picking indexes into a fixed character string with `new Random()` and `random.Next(str.Length)`. A default-constructed `Random` is probably seeded from a tick count. Two calls within the same tick would then repeat the same password, and anyone who knows roughly when a password was made could replay the sequence. For a password tool that is the wrong source. I'll switch to `RandomNumberGenerator.Create()` inside a `using` block so it gets disposed. I'll reuse one four-byte buffer per character and turn it into an index with `BitConverter.ToUInt32` modulo the string length.

Rejection sampling would avoid modulo bias. But with a 32-bit value and a string this short, the bias is tiny, and I prefer to keep the loop simple. The character string stays the same, including its repeated digit blocks, so digits keep their heavier weighting. A test should check that the output has exactly `leng` characters, all drawn from the set, and that two calls in quick succession differ.